The mobile membership module's login page no longer builds against the current shared libraries. It still imports PRINENOR.FX.WebBase, which the mobile pages should stop depending on. It also uses account-state and passport auth-type member names that the current UPMS API names differently, and unqualified business class names that become ambiguous or unresolved. The page should compile against today's libraries and behave as before. Deactivated or frozen accounts must still be refused with "账号已停用！". Users without an employee code must still be refused. "Keep session" must still save a long-lived login.

The login handler asks Dalrora.UPMS.API.User.GetUserState for the account state and compares the string against UserAccountState.Pending and UserAccountState.Suspend, formatted with "d". It then resolves the employee through an unqualified Employee.GetEntity and the shop name through new Shop().GetEntity. When "keep session" is checked, it saves auth info with Passport.AuthType.Cookie. Those short names relied partly on the PRINENOR.FX.WebBase import. I'm dropping that import across the mobile pages, and the same pattern shows up in the goods, gift and consume pages. The unqualified Employee and Shop are then probably either unresolved or ambiguous between the SystemBasic data interface and the Membershop business layer.

I'll fully qualify each call rather than add new usings or aliases. Another using could reintroduce the same ambiguity in a file that already imports several business namespaces. An explicit name makes the intended layer obvious. Employee stays the static PRINENOR.BizComponents.SystemBasic.DataInterface.Employee.GetEntity. Shop stays an instance call on PRINENOR.Modules.Membershop.Core.Business.Basic.Shop, which keeps the current call shape.

For the enum names, I'll switch to UserAccountState.InActive and Freezed and to Passport.AuthType.Persistent. The comparison uses the numeric "d" format, so what matters is the underlying value. I still need to confirm that InActive and Freezed carry the same numbers UPMS returns for accounts that must be blocked. Otherwise disabled users would slip through or active ones would be locked out. I also need to confirm that Persistent really produces a lasting cookie with the DateTime.Now.AddDays(10000) expiry. Tests should cover three cases. An inactive and a frozen account each get "账号已停用！". A user with no matching employee gets the no-employee message. A normal login shows the correct shop name, and with "keep session" checked it survives a browser restart.